Automatic crash reports currently upload the wrong memory dump. When no log filter is set, the report bundles the dump of the process doing the upload, which is the freshly restarted instance and not the one that crashed. Crash information can also fail to be saved at all when no user profile is loaded. Automatic reports should carry the crashed process's dump, and crash details should always be recorded so the next startup can report them.

When no filter is given, the upload path calls CompressLogFiles with Process.GetCurrentProcess().Id. For a manual upload that is correct. An automatic upload, though, probably happens on the next launch after a crash, so the current PID is the wrong one. At crash time we already store the crashed PID under KEY_CRASH_PID. So when uploadLogParam.IsAuto is set, I read that value through GetIntValue, defaulting to 0, and keep the current PID for manual uploads. A stored PID of 0, or a dump for that PID that no longer exists, is an edge case. I still need to check how CompressLogFiles looks up dumps when nothing matches.

The crash-save block has a related weakness. It calls mSession.GetMasterProfile().Id with no null check. With no session or no profile, this throws before KEY_CRASH, KEY_CRASH_PID and KEY_CRASH_DATE are written, and the catch then swallows the failure. The crash is never flagged and the new automatic path never gets a PID. Null-conditionals with a fallback of 0 for the player id let the remaining keys be saved. I prefer this to moving the player write after the other keys, because the player id is still recorded whenever a profile exists. Tests should check that automatic uploads pass the stored crash PID, that manual ones pass the current PID, and that a crash with no profile still stores KEY_CRASH and KEY_CRASH_PID.